Sending the app to the background during a level should pause the round properly: the timer holds still, the pause menu appears at full size and RESUME carries on the countdown. If the round has already ended, backgrounding must not bring the pause menu up over the game-over panel.

When the app pauses mid-round, GameManager sets _state to GAME_STATE.PAUSE and reactivates the PauseMenuManager object with SetActiveRecursively(true). It never resets the menu's transform or its alpha layer. If the menu was last closed with a shrink or fade, it probably comes back scaled down or transparent, so the player cannot see it or tap RESUME. The fix is to set localScale to Vector3.one and call alpha_layer_scale_one() right after activation. I keep this inside the existing pause branch rather than adding a separate show path, so every way into pause uses the same code.

The pause branch should be guarded by the running state. I still need to check that the guard keeps a finished round in GAMEEND. A test should pin down several things. The state becomes PAUSE and Timer stays put across a wait and "app resume". Clicking RESUME returns the state to RUNNING and the timer moves again. After the timer runs out, "app pause" leaves the state at GAMEEND and no PauseMenu object is found.